The number of player slots (six) and the positions of the keyboard and numpad players (slots 4 and 5) are written as bare numbers in several places: the player array, the loops that create, update, list and check players, the handling of keyboard and numpad name replies, and the title screen's reset loop. Nothing ties these copies together, so changing the slot layout later means finding every literal by hand. I want one shared definition for the slot count and the two special slots, with the game behaving exactly as it does today.

Right now the game state holds a `Player[]` sized with a literal 6. The same 6 bounds the constructor loop that builds each `Player(i, IsHighRes)`, the loop in `UpdatePlayers`, the scan in `joinedPlayers`, and the all-ready check. That check starts `allReady` as true and clears it only for a joined player who is not ready, so with nobody joined it stays true. The keyboard and numpad name replies write straight to `players[4].Nick` and `players[5].Nick`. The title screen has its own `for (int i = 0; i < 6; i++)` that calls `handler.Player(i).Reset()`. The comment says indexes 0 to 3 are treated as pads by `AddControl`. No single definition links all of these.

I'll add named values for the slot count and for the keyboard and numpad slots, and use them everywhere instead of the literals. I could loop to `players.Length` inside this class. But the title screen only reaches players through `handler.Player(i)` and has no array to measure. The 4 and 5 also need names, not just a bound. Shared constants cover both needs. The values have to stay 6, 4 and 5, so nothing changes at runtime. `AddControl`'s pad range of 0 to 3 probably hard-codes its own bound, and it still needs a look to see whether it should follow the new names.

Tests should pin down the current behaviour. `joinedPlayers` should return only indices below the slot count. A `KeyboardName` reply should set the nick on slot 4, and a `NumpadName` reply on slot 5. The ready check should still return true when nobody has joined. Entering the title screen should still reset every slot.